The settings reader exposes its values under opaque names such as set001, set005 and set012 on a class called B02_Read. The names don't say what each setting means, which makes the forms hard to read and easy to get wrong. Every caller should refer to each setting by a name that says what it does.

Today B02_Read.ReadSettings loads the settings XML into static strings named set0a, set0b, set001, set005 through set008, set011 and set012. These correspond to the XML nodes WinLeft, WinTop, Set1, Set5, Set6, Set7, Set8, Set11 and Set12. In this file the save handler calls B02_Read.ReadSettings after writing the XML back. The ListView whois handler checks B02_Read.set001 before opening the page without asking. The names carry no meaning, so the only way to know set001 is "open web pages without asking" is to trace it back to the preferences checkbox.

I'll put the reader in a class named Settings with descriptive field names, and keep the values as "0"/"1" strings read from the same XML nodes. Turning them into bools or an enum is tempting, but it would change every comparison and the test expectations. A pure rename stays behaviour-neutral. Every reference has to move together: here, in the preferences form, in the main form's menu handlers and TLD load/clear code, and in the tests, which also switch to SettingsFile.CreateSettings. The tests should still assert the defaults, for example LoadTLDsAtStart "0", DnsTimeout "500" and SavedTLDs "". They should also check that editing Set8 and re-reading shows "1".